Shutting down GDI+ in the migrator's GDI+ initializer passes the startup token incorrectly, because the shutdown call hands over the token's address and not its value. GDI+ should be shut down cleanly with the token it gave out at startup, so teardown is reliable.

The native GdiplusShutdown takes the token by value as a ULONG_PTR. Our P/Invoke declares it as `ref IntPtr`, so the marshaller passes a pointer to `m_gdiToken` rather than the token itself. GDI+ then receives a bogus token, and shutdown probably doesn't release what GdiplusStartup set up, or could misbehave. The cleanup method already guards on `IntPtr.Zero != m_gdiToken` and resets the field to zero afterwards. Those two parts are correct and can stay.

The fix is to declare the parameter as plain `IntPtr` and pass `m_gdiToken` directly. GdiplusStartup really does need `out IntPtr token`, because there native code writes the token back, so I leave that signature alone. Shutdown has no output, so `ref` has no purpose there. I still need to look for other callers of GdiplusShutdown that use `ref` and update them. A test should run startup followed by shutdown and check that shutdown receives the same token value that startup returned, and that a second cleanup call does nothing once the token is zero.